RemoteSystemSessionInvitationListener cannot currently be built around a native object that comes in through marshaling. It needs that wrapping path, as the other RemoteSystems projection classes do. It also needs a `!=` operator that matches its equality, and a clear statement that a sealed class has no overridable interfaces. Without these, marshaled listener instances can't be projected consistently with the sibling classes.

The class already has a `ThisPtr` property. It returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the `IWinRTObject` native object. The public constructor activates through `ActivationFactory` and chains to `this(...)` with an object reference. What is missing is the pieces that make `_inner` meaningful. I need the `_inner` field itself, a `_defaultLazy` over `IRemoteSystemSessionInvitationListener`, and an internal constructor taking an `IObjectReference`. That constructor will call `objRef.As` with the IID resolved through `GuidGenerator.GetIID` on the helper type, then build the lazy from `GetDefaultInterface`.

I'm following the exact shape used for RemoteSystemSessionInfo and the event-args classes rather than inventing a variant. Keeping one shared pattern means the marshaler can treat them uniformly. Unlike RemoteSystemSession, this class doesn't need a `_lazyInterfaces` dictionary, because there's no `IDisposable` projection here.

The `!=` operator only negates `==`. I still need to confirm that `==`, `GetDefaultInterface` and the chained constructor resolve correctly in the other partial parts. `IsOverridableInterface` simply returns false, since the class is sealed.

A test should pin down three things. Wrapping a native reference should give a `ThisPtr` equal to `_inner`'s pointer. The default interface should be created only on first access. And `!=` should agree with `==`.